Function blocks and property sheets name "no data type" with many different EnumDataTypes members: NONE, UNDEFINED, UNTYPED, Unknown, NULL, and others. Bit and word types are also spelled inconsistently. This makes the code hard to follow and easy to get wrong. Every reference should use one agreed name per meaning.

In this block, the first operand maps to EnumDataTypes.BIT, the second to UNDEFINED, and any other index to NONE. The option-building path also passes (int)EnumDataTypes.NONE into ProcessAllocationNumber. Elsewhere the same "no type" idea appears under UNTYPED, Unknown, Nothing, Invalid, NULL, NOT_KNOWN and more. The enum is being consolidated to Bit, Word and NoDataType, so each old spelling has to move to its canonical member. I will not keep aliases, because aliases would let the drift come back.

Here, UNDEFINED and NONE both become NoDataType. That means operand 1 and the default branch now return the same value. I need to confirm that no caller tells them apart. The value cast to int for ProcessAllocationNumber may also change numerically. Serialized bytes that depend on it should be checked, and a test should pin the encoded option byte. Every other file that uses the retired names must be updated too.